The code that picks the module mode from a file's extension relies on a string comparison helper that this file can no longer reach, so it stops building. The .vi, .dll and .lvproject files should still be recognised without regard to letter case, exactly as before.

Right now the mode selection calls StringEqualsIgnoreCase as an extension method on the string returned by Path.GetExtension. That only resolves if the namespace holding the extension class is imported. Several files in the project are dropping or reshuffling usings, so that import is probably gone or the extension no longer binds. The mapping should stay the same: .vi gives LabVIEW. For .dll, the managed flag from GetFileInformation chooses DotNet or Dll. .lvproject gives LabVIEWNXG, and anything else gives None.

I could compare with String.Equals and OrdinalIgnoreCase, as the new analyzed-files control does, or add the import back. I would rather call MiscUtil.StringEqualsIgnoreCase(ext, …) directly. That keeps the same helper and its comparison rules without depending on extension-method resolution. Before relying on it, I still need to confirm that MiscUtil exposes this two-argument form and is reachable here. I also need to check how it handles an empty extension and a null one, since GetExtension can return either. A test should cover each extension, mixed-case forms such as ".VI", both outcomes of the managed check for .dll, and a path with no extension falling to None.